The graph rendering code has variable names that mislead readers. In the thick-line drawing, the segment direction is called a "normal". In the horizontal step drawing, the edge offset has an opaque name. In the column outline drawing, the previous column's height is named as if it were a hack, and the bottom and top edge positions are named vaguely. There are also a couple of unused locals. I want this cleaned up so the geometry can be read and reviewed easily. Rendering output must stay exactly the same.

The thick-line routine takes the vector from p0 to p1 and stores its components in normalX and normalY. It divides by the length, rotates by a quarter turn to get offsetX and offsetY, and then uses those offsets to build the two edges of the ribbon. The vector held in normalX and normalY is the segment direction. Only the rotated offset is the normal. The comments beside it, "Perpendicular vector" and "The unit normal times half the thickness", describe the offset, so the name contradicts the comments. pBackTangent also divides normalX by normalY. Anyone checking the sign logic for the join triangle has to untangle this first. I will rename the pair to directionX and directionY everywhere it is used: the length, both offsets and pBackTangent. The arithmetic stays the same.

In the horizontal step drawing, the vertical offset of half the thickness is stored in p0_line0. That name reads like a point, when it is really the distance from the centre line to an edge, and it is applied to both p0 and p1. edgeOffset says what it is. In the same method, prevHasPrev is computed once before the loop and never read again. Inside the loop, type1 is assigned from point1.Type but only type0 is tested against SampleType.Gap. I will remove both. Before deleting them I still need to confirm that nothing later in those methods reads them. The compiler would report a missing name if something did, so this is easy to check. Neither expression has a side effect: one is a flag test and an index read guarded by i > 0, the other is a property read. Removing them cannot change behaviour.

The column outline code is the worst case. fullHalfThicknessHack starts at zero and is set to finalNextHeight at the end of each iteration. The next column then checks whether it is zero to decide if its left edge still needs drawing. The nearby comments already explain this. The value has nothing to do with thickness and is not a hack. It is the previous column's next height, so previousNextHeight fits. upDownY is the baseline at heightPosition minus half the outline thickness, which makes it the bottom edge. nextY is that baseline minus finalCurHeight, which is the top of the column. bottomY and topY match what the two AddRectangle calls draw.

I considered going further and pulling the quad-from-offset construction into a shared helper, since the same four-point pattern appears in two places. I am not doing that here. Those call sites differ in how the offset is computed, and the goal is readability with zero behavioural risk. Moving code would blur that. The existing comments stay where they are, because they now agree with the names.

There are no edge cases to reason about beyond making sure each rename is complete within its scope. That includes the check that previousNextHeight equals zero, which must still compare against the value from the previous iteration. Its initial value of 0.0f must stay, so the first column still draws its left edge. Since I am renaming only locals, nothing outside the file can depend on them.

For verification, the rendered buffers should be identical before and after. A test that renders a fixed sample set through all three paths would pin this down. The set should include a gap, a segment with repeated points, a step sequence and bars with zero and non-zero heights. The test should then compare the triangle and rectangle lists exactly. Equal output is the whole contract here.